Many controllers in the CRM and Home tab pages decide whether the caller is an admin by each building a UserService and looking up the caller's record by name. The check is copied into every action, and each copy needs the ControlPanel using. We want one shared way in the common base controller to ask whether the caller is an admin. The actions should keep behaving exactly as before.

In this calendar controller, three actions each set isAdmin from new UserService("", false).GetUserDataByUserName(CallerUserName).IsAdmin. An admin may then query another user's calendar, through id or through userName taken from paramList[0]. Anyone else is forced back to CallerUserName. The same expression is copied across the activity, activity group, bulletin, task list and BI OLAP controllers, and each of those files imports Palladium.BusinessService.ControlPanel only for it. The base controller already exposes CallerUserName, so it is the natural place for a CallerIsAdmin property. That property runs the same UserService lookup, and each call site becomes a one-word read.

I am keeping it a plain getter rather than caching the result. That keeps behaviour identical, including a probable null reference if the user record is missing. It also means each read does its own lookup, which matches today since every action reads it once. CallerUserName will read the UserToken from Request.Properties instead of re-parsing the header. So the filter probably needs a look, to confirm it stores the token under TokenHeader before any action runs. I then drop the ControlPanel using here. A test should pin down two cases. An admin caller gets the requested user's calendar. A non-admin caller still gets their own, whatever name they pass.